The test automation for the Mapa del Cuento Práctica activity no longer matches the activity it drives. The activity's state identifiers have moved off the old nested states enum on its state manager, so the harness's expected-flow setup and its handling of incorrect answers refer to names that are no longer the source of truth. The harness should again build against the activity's current state identifiers. It should record exactly the same expected states per test mode and dataset as before, so automated runs keep checking the correct flow. Imports that are no longer used should go.

Right now the harness builds its expected flow from `StateManager.States.*_State` values. `SetFlow` always adds SetUp, StoryMap, Question and End. It adds OrderingQuestion and WaitOnDragging only when `DataSet > 13`. It adds Correct for the AllCorrect_1 and Right_3 modes, and also for AllIncorrect_2 and Wrong_4 when `DataSet > 13`. When a wrong answer is picked, the answer handler adds FirstIncorrect and SecondIncorrect together under one `ContainsKey` guard. A wrong drop in the ordering question adds TramaIncorrect. Every key has the form "{state}.0".

The activity's states are now probably exposed as members the test class inherits, rather than through that nested enum. That is the same move the sibling harnesses are making: ConectandoLaLectura switches its `StateAttribute` arguments to `Intro`, `Question`, `Correct` and so on, and calls `base.IntroState()`. CompoundBreakdown uses `IntroState` in both its `[State]` and its flow key. So the fix here is to refer to the states by their unqualified names: `SetUp`, `StoryMap`, `Question`, `OrderingQuestion`, `WaitOnDraggingState`, `Correct`, `End`, `FirstIncorrect`, `SecondIncorrect` and `TramaIncorrect`. I keep the `(int)` cast and the "{0}.0" format so the key strings are built the same way. The other option would be to keep a local copy of the old enum or hard-code the numbers, but that duplicates the source of truth, and it drifts silently the next time the activity renumbers a state.

The main risk is the numeric values. A flow key only matches if the integer I format is the one the activity's state handlers report when they mark a step complete. I still need to check that each of these identifiers is the value the corresponding `[State]`/`StateAttribute` on this class registers. `WaitOnDraggingState` in particular breaks the naming pattern of the others, so I want to be sure it is the waiting-on-drag state and not a method or some other member.

The logic around these references stays as it is. The single `ContainsKey` check that covers both incorrect keys still matters: a second wrong pick would otherwise make `Dictionary.Add` throw on a duplicate key. The TramaIncorrect guard likewise keeps repeated wrong drops from adding twice. `_correctAnswerExpected = false` is still set after a wrong pick. The dataset threshold and the test-mode conditions in `SetFlow` are unchanged.

Next come the imports. `Imagine.Automation.Interface.Sprites` and `Imagine.Utilities` look unused, and I drop them. Dropping the `Debug = Imagine.Interface.Framework.Debug` alias needs more care. `Imagine.Interface.Framework` and `UnityEngine` are both still imported, so if the framework namespace still defines a `Debug` type, any unqualified `Debug` call left in this file would become ambiguous. Before removing the alias I have to confirm that nothing in the file uses unqualified `Debug`, or that the framework type is gone. Some comments still mention `TramaIncorrect_State` by its old name. That is harmless, but I might tidy it.

For testing, compiling is the first check. Beyond that, I want an automation run in each test mode, with one dataset at or below 13 and one above it. Each run should confirm that the flow keys get marked complete and that the run finishes without "expected state never reached" failures. In the incorrect modes, a second wrong answer must not throw. In Right/AllCorrect runs, reaching Correct after a wrong pick must still be reported as a failure.